The BGLS period search calls progress and status routines through unclear short names (adjb, adiz, adps). That makes the loop hard to read and keeps it out of step with the other period methods. Have it use the descriptively named progress-bar and significance-status routines, with behaviour unchanged.

The BGLS frequency loop does three things besides its computation. When CalcBGLS sets ThetaError, it closes the progress bar with ProgressBarForm.adjb() and exits. During a significance calculation it reports status through PeriodSignificanceForm.adps(FreqCounter, CInt(Len)). Otherwise it updates the bar with ProgressBarForm.adiz(FreqCounter, False) and refreshes every 50 steps. The names say nothing about what the routines do. The same calls are being renamed in the EASolver and FALC loops, and Period_Base already calls UpdateProgressBar and is moving to ShowStatusSignificanceCalculations. So BGLS should call CloseProgressBarForm, UpdateProgressBar and ShowStatusSignificanceCalculations.

This is only a rename. The arguments, including the False flag, stay the same, and so does the Mod 50 refresh. I still need to check that the renamed members exist on the forms with matching signatures, and search for any leftover callers of the old names. A build, plus one BGLS run with and without significance checking, should show the same progress behaviour as before.